The dialogs test that clicks "buttonItem62" to open the spatial settings dialog fails in a fresh user folder. There the language is still unset, so a language message appears first and the test does not get the dialog it expects. The test should cope with that message and still check that the map smoothing mode is saved as None.

Right now the WhileModal callback assumes the first modal form is the one holding the "qualityModeComboBox" field and an "okButton" button. In a new user folder the language setting is still unset. Clicking the menu item probably sets the language, and that shows a message box before or instead of the settings dialog. The callback then looks up a field that does not exist on that form, or finds no okButton, and the test breaks.

I'll branch on the form type. If it is a SpatialSettingsForm, I pick index 0 in the combo and click OK as before. Any other modal I just close. I won't try to set the language beforehand in the settings, because the test should exercise the real first-run path. This assumes WhileModal runs the callback for every modal form that opens, which I still need to check in its implementation. A short comment will explain why other forms can appear. The assertion on LoadSettings().GetMapSmoothingMode() being None stays the same and still pins down the saved result.